When a saved paper name matches one of the printer's paper sizes, the Crystal report forms get that paper's numeric code by reading a private "kind" field through reflection. This breaks if the field is renamed or missing. The forms should take the raw paper code from the public API and keep the same behaviour.

Right now each form loops over the printer's PaperSizes. When a PaperName equals AdvancedPrint_Data.PaperName (or, in one form, a PaperSize value), it calls GetType().GetField("kind", NonPublic | Instance) and then GetValue. It converts the result to an int, casts that to CrystalDecisions.Shared.PaperSize, assigns it to rpt.PrintOptions.PaperSize, and breaks out of the loop. The point of reading the private field, not the Kind property, is to get the driver's raw number, including custom sizes. The public RawKind property gives that same raw value directly. If the field ever goes missing, GetField returns null and GetValue throws. So I'm switching to RawKind rather than Kind, which would collapse driver-specific numbers into Custom.

The match is still exact and case-sensitive, the first hit still wins, and no match still leaves the report's own paper size. The same pattern appears in many forms, and they all need the same edit. I should also search for any other place that still reads "kind" through reflection. A test should check that a matched paper's RawKind, including a non-standard driver value, arrives unchanged in PrintOptions.PaperSize.